The message window's enum of custom window-message codes covers only the search-task messages. It has no codes for a second app instance's command line, the bitmap task's lifecycle, event-queue processing, or idle and in-loop signals. Those parts cannot post or recognise their messages through this window. All these messages need named codes here.

The enum inside MessageWindowClass ends with the search-task values, SEARCH_TASK_ABORTED through SEARCH_TASK_ADDITEM, numbered from 16002 to 16004. Other message kinds seem to exist as separate constants elsewhere, FL_Another_App, Bitmap_Task_Completed, Bitmap_Task_Aborted, Bitmap_Task_Update, Bitmap_Task_Kill, Bitmap_Task_Handle and FL_Event_Finished. Because they are not in the enum, the message window's dispatch cannot refer to them as members. I don't want to hard-code new numbers that could drift from those constants, so I alias each enum member to the existing constant. Only FL_IdleApp and FL_InLoop get literal values, 15566 and 15567. Those literals have to avoid clashing with any constant I'm aliasing, and I still need to check that.

I also need to confirm that every aliased constant is in scope and is an integral compile-time value. The window procedure that switches on this enum probably needs cases for the new members, and senders should switch to the enum names. A test should post each message to the window and check that it is routed to the right handler. It should also assert that no two members share a value.